Several Korean-language contact tests still add group calls with their own copy of a loop that answers the Korean add dialog and clicks the group-call menu. That work is the same as the shared group-call helper in the contact tests. A test in another class also copies the code that flattens the contact list's rows into strings. These copies can drift from the shared versions. The Korean tests, and the tests outside the contact test class, should use the existing helpers. Test behaviour should not change.

Today `ContactTests` has a private `Rows` helper. It joins each `listView1` item's subitem texts with "|". It also has `AddGroupCalls`, documented as adding group calls "through the Add menu". Two Korean tests skip that helper. Inside `Driver.RunKorean`, each runs its own `foreach` over name/ID tuples, such as ("가", 100), ("나", 200) and ("가", 1), ("나", 2). For each tuple it answers `AddContact_KR` by filling `textBox1` and `numericUpDown1`, then raises `groupCallToolStripMenuItem_Click`. In another test class, the Korean contact flow spells out the full `ListView`-to-string projection inline instead of calling `Rows`, because `Rows` is private.

The fix is to make `Rows` internal so the other class can call `ContactTests.Rows(contacts)`. I also replace both Korean loops with `AddGroupCalls(contacts, ...)` using the same tuples. I would rather reuse the existing helper than add a separate Korean variant. Before relying on it, I need to look at the helper's body and confirm it answers whichever add dialog the given form opens, the Korean `AddContact_KR` as well as the English one. The menu handler name is the same in both cases. I update its summary to say it works through the Add menu of either language, so readers do not assume it is English-only. `Rows` should stay internal rather than public, because only the test assembly needs it.

The edge cases are order and values. The tuples must be passed in the same order so the later `Select(contacts, 1)` and the row assertions still point at the same entries. The IDs also have to keep reaching `numericUpDown1` unchanged. Nothing new needs its own test. Those existing Korean tests are the check: they should pass as before. The row strings read through `ContactTests.Rows` should match what the inline projection produced.